In the SMS send method, the new record's ID is first stored in a local named `SmsId`, which uses PascalCase against C# local naming conventions and is used only once. The method should read cleanly and follow convention, with the saved record unchanged.

The send method calls `_smsSender.SendAsync` and then builds a `SmsRecord`. It first puts `_guidGenerator.Create()` into a local called `SmsId` and passes that local as the first constructor argument. The local has a PascalCase name, as if it were a property or a type, and it is not used anywhere else before the record is inserted and mapped.

I could rename it to `smsId`, but a local that holds a value for a single line adds little. Calling `_guidGenerator.Create()` directly in the constructor argument is simpler and keeps the record built in one statement. The behaviour stays the same: the generator is still called once, after the send and before the insert. Nothing else depends on the local, so no other changes follow. Existing tests that check a record is inserted with a generated ID and the `Complete` state should still pass, and no new test is needed.